After log-on, the main frame loads base data: base codes, organisations and users. No test checks that every seeded row in those tables reads back into its model through a SelectAll call. A row that fails to map could slip by unnoticed. Add coverage for this.

The tests in this class already use the fixture's host and its Store to reach tables. A `Call` helper sends an action and function and returns a MessageObject, which carries EnumResult, Result and BizObject. What is missing is a check on the SelectAll path for the base tables the main frame loads after log-on. If one seeded row fails to convert into its model, the call might error out, or the list might come back shorter than the table. Either way the client would be left with incomplete base data.

I'll write one theory over Tb_SysBaseCode, Tb_SysOrgan and Tb_SysUser. It takes the row count straight from the store's table, named by `table.ToString()`, and makes the SelectAll call with an empty RequestParameter. It asserts Success and passes `reply.Result` as the failure message so the server's error text shows up. Then it asserts that the returned IList count equals the row count. Comparing against the store rather than a hard-coded number keeps the test in step with whatever seed data the fixture holds. No production code needs to change.